In the PiCam ADC controls, the gain selector exposes its stored setting through a property called SettingsValueReadoutControlMode. That property actually reads and writes Settings.ADC.GainIndex. The ADC quality selector reuses the same name for AdcIndex. Anyone reading the code will assume these are readout control mode settings and can easily wire or debug the wrong one. Each control's property should be named after the setting it backs, with no change in behaviour.

In the gain control, SettingsValueReadoutControlMode is a pass-through to parentControl.detector.Settings.ADC.GainIndex. It is used in three places:
- At initialisation, a stored -1 means nothing has been saved yet. In that case the control selects the camera default from PiCam.GetParameterIntegerDefaultValue if there is one, and otherwise stores 0.
- Also at initialisation, the stored index is then applied to ctrlMode.SelectedIndex.
- In ctrlMode_SelectionChanged, the new selected index is written back before the parameter is set and committed.

The name probably comes from copying the readout control mode control. The ADC quality control also has an identically named property over AdcIndex, so neither name says what it stores.

I'll rename the gain property to SettingsValueGainIndex and the quality one to SettingsValueAdcIndex, and update every use within each class. This is a pure rename: the -1 sentinel, the default fallback and the commit order all stay as they are. I'm not renaming the Settings fields themselves, because those are probably what gets persisted, and changing them could break saved settings.

The property is public, so I still need to search the project, including XAML bindings, for any outside reference to the old name. A binding path would fail silently rather than at compile time.

I'm leaving the index-versus-value fragility described in the comments alone. Tests should confirm two things for each control:
- An index chosen in the combo box round-trips into the correct ADC settings field.
- A stored -1 still resolves to the camera default, or to 0 when there is no default.